The stock collect batch-create request sends `supply_district_id: 0` for each entry. The backend expects a `zone_id` field, and -1 should stand for "no zone chosen". Without the right key and sentinel, the server cannot tell which zone the collect batch belongs to, or that none was picked.

Today the stock collect window builds the batch-create payload with `warehouse_id`, `supply_district_id` (0 when nothing is picked) and `remark`. The server side works in terms of zones, and 0 is ambiguous as a default. I want the payload to carry `zone_id`, with -1 when no zone is selected. The weighing call in the weigh screen already seems to be moving to -1 for an unset zone, so I'll match that sentinel rather than keep 0. Other query screens now send `zone_id` or `to_zone_id`/`from_zone_id` as "0" strings, so the convention probably differs per endpoint and I should not unify them blindly.

The window code needs to read the zone selector instead of the supply-district one when it assembles each batch-create entry. The test should pin the exact JSON fragment: `warehouse_id` 2, `zone_id` -1 and an empty `remark`. The `getRecommendPositions` call stays `[2,0,...]`, so I'll leave that argument untouched and check it is still asserted.